The updater form's code carries names that no longer describe anything. The startup timer's tick handler is still called `timer1_Tick`, even though the timer it serves is named `timer_first`. The download and extraction routines end in a stray "2": `client_DownloadProgressChanged2`, `FileDownloadComplete2` and `Extract_Version_Zips2`. The suffix suggests there is a first version somewhere, and that makes the file harder to read and maintain. The goal is plain names that match what each handler serves and does. The update flow and the designer's event wiring must behave exactly as they do now.

Right now the `timer_first` control's Tick event is wired in the designer file to `timer1_Tick`. That name looks like a leftover from the designer's default timer name. In the download region, the WebClient `wc` first detaches and then re-attaches `client_DownloadProgressChanged2` and `FileDownloadComplete2` before it calls `DownloadFileAsync`. Separately, the final step calls `Extract_Version_Zips2` after `Prepair_DB_Version` succeeds. Nothing in these names needs the "2", and it makes a reader go looking for a counterpart.

I want a pure rename with no change in behaviour. The Tick handler becomes `timer_first_Tick`, which is what the designer would produce for that control. The three suffixed methods lose the "2". The other option would be to rename the timer control back to `timer1`, but that goes the wrong way: `timer_first` is the meaningful name and is already used inside the handler. Before I drop the suffix, I need to check that this class has no other members already named `client_DownloadProgressChanged`, `FileDownloadComplete` or `Extract_Version_Zips`. A clash would give a compile error, or a silent overload if the signatures differ. I also need to search the rest of the project for any other callers or subscriptions that use the old names.

The designer's `InitializeComponent` also has to change. The Tick subscription must point to `timer_first_Tick`, otherwise the build breaks. The detach-then-attach pair on `wc` must use the new names on both sides. If one side keeps the old name, it points to a method that no longer exists, and the build breaks. That matters because `FileDownloadComplete` moves `RowIndex` forward and, at the end, falls through to `RunExtractAndFinal`.

There is no new logic to test, so the check is regression. The form should still start its first-tick work after the 250 ms interval. A multi-version download should report progress and call completion exactly once per file, and extraction should still run after the database preparation step.